The erschema and xml type classes in the old file-format layer give their nested helper classes names that say nothing about what they do. The traverser over an object's fields is called `_Traverser` in the erschema types and `_Prec` in the xml types. The step-by-step constructor is `_StructConstr` in one place and also `_Prec` in the other. In the xml types, one name therefore covers two unrelated classes. These names are hard to read, search for and refer to in docs. I'd like consistent, descriptive names across all these types so readers can tell at a glance which helper is which.

Each of these schema-backed types has two public nested helpers. One sits inside `Constr` and implements `StructConstr`; `asUntyped()` wraps it in an `UntypedConstr`. The other sits at the type level and implements `StructTraverser`; `traverser()` wraps it in a `SchemaTraverser`. In this erschema file and its sibling, they are `_StructConstr` and `_Traverser`. In the xml types, `_Prec` names both. They don't clash only because one is nested in `Constr` and the other in the outer class. Someone reading `new _Prec(this)` has to check which scope they're in to know which class it means.

The fix is to rename the helpers to one descriptive pair everywhere: `FieldConstr` for the constructor side and `FieldTraverser` for the traverser side. Both helpers work over the object's fields, as the existing doc comments already say, so the names match what they do. I'd rather use the same two names in every type than invent per-type names. The nesting already supplies the type context, and a shared convention makes the classes interchangeable to read. I'm not flattening them into shared top-level classes. Each helper reaches into its own enclosing instance's private state (`etc`, `etd`, `ete`, `etf`, `owner`), so keeping them nested avoids widening access.

In this file, the work is renaming the two class declarations and their constructors, and updating the constructions in `traverser()` and `asUntyped()`. The doc comment on `DEFAULT_FUNCTIONS_VALUE` refers to `_Traverser.isDefault` by name, so it needs updating too or it goes stale. The same edits apply to the sibling erschema type and both xml types. Their attributes such as `JavaFlags`, `JavaInterfaces` and `Inner` remain on the renamed classes. Because these nested classes are public, any code elsewhere that names them directly would break. I still need to search the project for the old names, including string or reflection lookups.

Behaviour should be unchanged. A test should check that `traverser()` and `asUntyped()` still produce working wrappers for each type. It should also check that traversal still skips defaulted fields such as the functions field.